The axis line chart misbehaves over time and shows wrong time information. Closing a chart does not detach it from its view model, so the control stays alive and keeps reacting to update and refresh events. Time labels use a 12-hour clock with no AM/PM, so afternoon samples look like morning ones. The visible time window assumes one sample per second, whatever cycle time is configured. Snapshots also leak a graphics object. I want charts released cleanly when disposed, unambiguous 24-hour labels, a time axis that matches the real sampling rate, and correct Y-axis shifting.

The constructor subscribes to `ChartUpdated` and `ChartRefreshed` with anonymous lambdas that call the parameterless `OnChartUpdated` and `OnChartDataRefreshed`. Dispose then tries to undo this with `-=` and two new lambdas. Those are new delegate instances, so they never match what was subscribed. The removal does nothing, and the view model keeps a reference to the disposed control through both handlers. Every later update or refresh then runs into a control that is gone. `OnChartDataRefreshed` still queues work on the dispatcher, and the control cannot be collected. The simplest fix is to give both methods the `(object sender, EventArgs e)` shape and subscribe with method groups. Delegates built from the same method on the same instance compare equal, so the `-=` in Dispose actually removes them. I don't want to keep the lambdas in fields. A method group is clearer and follows the same pattern already used for `OnSourcesChanged`. I'm making the same change in the companion graph view for its `GraphUpdated` subscription, which also had no matching unsubscribe.

The time labels come from `ToString("hh:mm:ss")`, both in the per-tick update of `_SweepLabels[_CurrentIndex]` and in the loop that pre-fills the sweep labels from `now` stepped by `_viewModel.CycleTime`. "hh" is the 12-hour hour and the format has no AM/PM marker, so 14:05 and 02:05 read the same. Switching both places to "HH" gives 24-hour labels without widening them. Both sites need the change together, or the pre-filled labels and the live ones will disagree.

The end of the visible window is `timeStamps[0].AddMilliseconds(1000 * Math.Max(1, timeStamps.Length - 1))`, which assumes a one-second interval. The sweep labels are already spaced by `_viewModel.CycleTime`, so any other cycle time stretches or squeezes the date scale passed to `setDateScale2` relative to the data. Using `_viewModel.CycleTime` in place of 1000 keeps the axis consistent with the labels. The `Math.Max(1, …)` guard stays, so a single visible point still gives a non-empty range. The fix still relies on `_viewModel` being set at that point, as other code in this method already does.

In both the viewport path and the full redraw path, the Y-axis shift uses `parameter.Value` directly. I'm routing it through `GetParameterValue(parameter)` so the shift resolves the value the same way as the rest of the chart logic. I still need to check that this helper handles null or unavailable values the way `ShiftYAxisDataPoints` expects. The change is in both branches so the two redraw paths stay in step.

The snapshot code creates a `Graphics` from the bitmap, passes its HDC to `PrintWindow`, releases and flushes it, but never disposes it. Adding `Dispose()` after `Flush()` frees the GDI handle on every capture, and the graph view gets the same fix. The HBITMAP from `GetHbitmap` has its own cleanup, which I'm leaving alone here and should review separately.

For tests, I want to show that after Dispose, raising `ChartUpdated` or `ChartRefreshed` no longer calls into the control; a weak reference check that the control can be collected would also do. Another test should check that a timestamp after noon is labelled with a 24-hour hour. With a cycle time other than 1000 ms, the computed `_EndTime` should equal the start plus `CycleTime` times the visible interval count. The Y-axis shift should use the resolved parameter value rather than the raw one.